In the ball script, the field that counts collisions is named `i`. That makes the first-contact floor check and its reset hard to read. The counter should get a descriptive name so the intent is clear, and the behaviour should stay exactly the same.

The `destroyball` behaviour keeps an int `i` that `OnCollisionEnter2D` increments on every contact. It schedules `destroy` two seconds out only when the collided object is tagged "floor" and `i` equals 1. `destroy` then resets `i` to 0, plays the sound through `playerController` and destroys the game object. Nothing about the logic is wrong for this task. The problem is that a one-letter field hides that it is a collision count, and the comment above the check has to explain what `i == 1` means. I'm renaming it to `collisionCount` everywhere it appears: the declaration, the increment, the condition and the reset.

I'm keeping the semantics untouched. If the first contact isn't the floor, the ball is still never auto-removed, and I'm not fixing that here. The field is private by default, so probably nothing outside the class references it, though a quick search of the project is worth doing. A test should confirm that a first floor hit still destroys the ball after the delay and that a later floor hit does not.